If the player presses the swap button while standing inside a jump zone, the jump flags stop matching the zones. The zone he stands in has changed type, but his jump behaviour has not, and leaving it can clear the wrong flag or leave the old one stuck. The flags should follow the swap immediately, so that jumping and leaving the zone behave correctly for the zone's new type.

Right now OnTriggerEnter2D sets noJump or doubleJump from the zone's tag at the moment of entry. OnTriggerExit2D clears whichever flag matches the zone's current tag. swapButton recolours the zones, swaps their tags, and refinds the DoubleJump and NoJump lists, but it never touches the flags. If the player is inside a NoJump zone and presses swap, the zone's tag becomes DoubleJump while noJump stays set. On exit the DoubleJump branch clears doubleJump, so noJump is left on. The doc comments on both trigger methods describe this mismatch.

The swap always exchanges every zone's tag. So the matching fix is to exchange the two flags inside swapButton, with a tuple swap of noJump and doubleJump placed before the lists are refound. Re-querying overlaps would be heavier and is not needed. If both flags are false, or both are true because the player overlaps zones of both types, swapping them is still correct. I also need to rewrite the two doc comments. A test should enter the NoJump zone, swap, exit, and then check that a normal jump happens, with a vertical velocity of 14, along with the existing checks on tags and colours.